On the home screen, some card view holders in the Android app keep their main image at zero height after the card's gradient colour has been computed and applied. The image stays invisible until something else forces a layout. Once the colours are ready, the image should show at its proper size.

In this view holder, once the gradient colour is known, the code sets the backgrounds of _gradient, _middleGradient and _footerGradient from GradientColor. After that it handles _shouldResizeHeight for square cards. Nothing in that path restores the main image's height. If _image.LayoutParameters.Height is 0 at that point, the image stays collapsed. Probably an earlier step calls ResizeMainImage with toZeroHeight true while the image loads, to hide it.

I want to check for a zero height right after the gradients are applied and call ResizeMainImage(toZeroHeight: false). That reuses the existing sizing logic instead of computing a height here. Because of the guard, images that already have a real height are not resized again. It also runs before the _shouldResizeHeight branch, so the square-card adjustment still gets the last word. I still need to check that ResizeMainImage is safe to call on this thread and inside this callback. A test should confirm that a card whose image starts at zero height ends with a non-zero height once the colour callback has run.